The selection band over the density histogram doesn't move when the time window changes, for example after loading a source or pressing Apply. It is only redrawn when the density bins are replaced. That leaves it out of step with the actual window. The band should always track the current From/To window.

Right now MainWindow subscribes to `_viewModel.DensityBins.CollectionChanged`, and `OnDensityBinsChanged` calls `PositionSelectionBand` unless `_isDraggingBand` is set. So the band is repositioned only when the bins change. MainViewModel exposes `WindowFrom` and `WindowTo` through a private setter that calls `Set`, which presumably raises PropertyChanged. When Apply changes only the window, the bins stay the same and the band sits at its old place. I'll subscribe to `_viewModel.PropertyChanged` in the constructor next to the bins handler. The new handler reacts only to `WindowFrom` or `WindowTo` and calls `PositionSelectionBand`. Filtering on the property name avoids redrawing when the text boxes change.

During a drag the band is driven by the mouse. If a drag writes back to the window, a reposition there would fight the pointer, so I skip it when `_isDraggingBand` is true, as the bins handler does. One window change can raise both properties, which redraws twice. That's harmless. `OnClosed` should probably detach this handler too; I'll check whether it detaches the bins one. A test should check that the band moves after Apply and stays put mid-drag.